The numeric box for the beaconing interval on the options page is still called `myNUD1`. That name says nothing about what the control holds, so the code that reads and writes the interval, and the tests that check it, are hard to follow. It should have a name that states its purpose.

`myNUD1` is a `QUATAZA.myNUD` inside groupBox5. Its default is 60, its maximum is 255 and it starts disabled. Several places use it. The serial read sets it from RXBuffer[3]. The event handler sets it from beaconingIntervalStatus[3]. The config-file load sets it from parameterByte[0] or fileReadBuffer[107]. The form reset puts it back to 60. retrieveBeaconing copies it into beaconingIntervalhex when both checkboxes are ticked. The mode-reset path saves it and then restores it. The tests find the control by its Name string through `SerialReadTests.Value`.

I am renaming it to `beaconingIntervalNUD` everywhere: the designer field, the Name property, every code reference and every test lookup. The tests look controls up by Name, so the quoted strings must change together with the field. If they don't, lookups would probably fail at run time rather than at compile time. The type, bounds and values stay as they are. The existing assertions of 60 and 90 should keep passing under the new name, and a quick search should confirm that nothing still refers to `myNUD1`.